The table-loading code in BraviNix uses misleading local names. For example, a parsed row is called `hsTextLine` and a frame is called `hsFrame`. It also has needless float handling, such as a redundant cast when reading a column width and a temporary variable that is misleadingly named `strValue`. The code should read clearly so that maintainers can follow it, and its behaviour should stay exactly the same.

When the loader meets a "row" child, it builds an EvsanoRow in a variable named `hsTextLine`. When it meets a "frame" child, it names the EvsanoFrame `hsFrame`. Both names look like leftovers from other types and do not describe the objects. The dump routine stores each column value in a float named `strValue` just to call ToString on it. `getColumn` casts `m_table_columnList[index]` to float, yet `getColumn` already returns float. Because the dump code assigns the element directly to a float, the list probably already holds floats, so the cast does nothing. I will rename the locals to `row` and `frame`, call ToString on the list element directly, and drop the cast.

This is purely a readability cleanup. The load order, the Add calls and the dump output text all stay the same. I am keeping the rest of the structure intact rather than reworking the parsing loop. Sibling files get the same treatment: the cell loader's `hsFont` becomes `cell`, and `parentXmlElem`, which actually holds a child, becomes `childElem`. The rename of EvsanoOutline's `styleLoad` to `load` also needs its caller updated. To test this, I would load a table with rows, frames and columns and check that the counts, the `getColumn` values and the dump output are unchanged.